Opening a chest from the shop's chest list gives no feedback: the player doesn't see what the chest gave. The chest's detail text also describes the reward wrongly, saying wood where it should say silver. Opening a chest from the list should show a window listing each reward with its count, closable with OK. The detail text should name the right reward. The player needs to see what they actually received.

The shop test starts with 90 gems and owns no chests beyond what it buys. It opens the gem chest from its detail view and expects the count of item 310 to drop to 0. It also checks for the text "Open it for 20 gems and 500 wood.", which names the wrong reward and has to become silver. I'm adding a chest window, built on the WindowBaseView pattern. It fills its reward list from the chest's entries, showing each title with "*" plus the count, and lays them out at a fixed vertical step. It reuses spare rows and hides any beyond the list. Its use_btn shows only when the chest is owned and usable, its buy_btn only when the chest can be bought, and it shows the current price. The list's use button needs to open this window, which I still have to check.

To test the list path, the fixture needs a chest left over after the detail open. So I seed item_list["310"] = 2, and the detail use should leave 1 with gems still at 90. Then I go back and tap the row's use_btn, wait for the ItemChest window, and check that it shows "*500". After that the owned count should be 0 and gems 110. Tapping ok_btn should close the window. Reusing the same window for buy and use keeps one place that renders a chest's rewards.